When a song ends without beating the stored record, the results screen shows nothing about the personal best. The label only appears for a new record. Players want to see their existing best score beside the run they just finished, so the comparison stays visible.

Right now `PlayerStatsBox.Show` only takes a `personalBest` flag. It hides `personalBestText` unless that flag is true, and sets "New Personal Best!" only in that case. The label is toggled on and off instead of always carrying information. `EndOfSong` passes the result of `globals.scores.Submit`, combined with the high-score-disabled and remote-player checks, into `Show` and never looks up the stored score. I'll keep the label always active. It will read "New Personal Best!" on a record, or a translated "Personal Best" followed by ": " and the stored score otherwise. For that, `Show` needs a `best` parameter. `EndOfSong` needs to pull the best from `globals.scores.GetScore` after submitting, so a new record is already stored. High-score-disabled or remote players probably still get whatever is stored for that chart; that case needs a look.

The results tests currently check `activeSelf` on the label. They should check the text instead: "New Personal Best!" after the first play, "Personal Best: 50" after a lower second play, and the first message still showing when the screenshot fails to save.